When the project options are cleared, for example after the last project is closed, the window crashes with a null reference. The project controls are rebound to the empty designer dataset, and the events that rebinding raises try to write into a project row that no longer exists. Closing a project, or any path that sets the options to nothing, should leave the window usable and write nothing. The folder browser used to pick a directory is also never released after use, and it should be.

The setter for the project options handles a null value by hiding the split, resetting the tab text, and pointing bindingProject, projectIgnoredGrid and projectDesignGrid at the empty projectData. Only after all that does it set projectRow to null. Rebinding can raise CheckedChanged on ignoredBox, designatedBox, autoTranslBox and emptyBox, and TextChanged on directoryEdit. Those handlers write straight into projectRow without checking it. So during the rebind they write the empty dataset's values into the row of the project being let go. Once the row is null, any later event throws.

I'll fix both sides. First, the setter clears projectRow before it rebinds anything, so whatever the rebind fires finds no row. Second, each of the five handlers returns quietly when projectRow is null. The doc comment on those handlers already says projectRow is null while no options are set, so the guard matches it. I could try to detach the handlers around the rebind, but that is fragile and easy to miss when a control is added later. With both the early clear and the guards, no write can slip through, whatever order the events fire in. The non-null branch still needs a look, to confirm that projectRow is set before its own rebinding fires these handlers. Otherwise the old row, or a null one, could catch the writes there too. While I'm in the directory picker, I'll dispose folderBrowserDialog after reading SelectedPath, as the rename dialogs elsewhere now dispose theirs.

A test should open a project and then close it so the options become null. It should check that nothing throws and that the closed project's stored options are unchanged.